When an existing batch database is missing one of its tables, opening it creates the missing table, but the connection ends up closed. Later reads and writes then fail. Opening should leave the connection usable and should report a real failure when it cannot reopen.

Right now, on an already open connection, the open path checks IsTable("BatchData") and then IsTable("ProcessData"), and calls CreateBatchDataTable or CreateProcessDataTable for whichever is missing. The comment I'm adding notes that these creators close DBConn. So if BatchData is missing, the second IsTable check probably runs against a closed connection. Even if that check works, the method can return success while DBConn is closed. My fix is to read the ProcessData check before any creator runs. After both creation steps, I reopen DBConn if its State is not Open.

I'd rather reopen once at the end than change the creators to stop closing the connection. Other callers may depend on that behaviour, and that still needs a look. If the reopen throws, I set IsNew to true so the method returns false, and I log "Batch Database Open failed." through lf. A test should open a database that lacks each table, and then both tables. It should confirm the tables exist, that DBConn is Open, and that the method returns true.